Test comments across the suite refer to numbered "jobs" (job 13, job 3, jobs 3 and 4, jobs 5 and 7, job 1). A reader without that numbered list can't use these references. The comments should describe what each test covers in plain words and keep their meaning.

In this file, the class summary for the media tests opens with "Media questions (job 13):". The comment in SurveyScreen_PageScriptsSendTheTappedAnswersAndTheButtonsThroughTheWebViewClientToTheEngine starts with "Job 3 on the survey screen:". Nothing in the code defines these numbers, so they point to a list the reader doesn't have. The rest of each comment already says what is being checked, so the fix is to drop the numbers rather than explain them. In the survey screen comment I rephrase the opening to "On the survey screen the app's page scripts..." so the sentence still reads well without the label.

The same numbering appears in the summaries of the page-by-page survey tests, the upload and deep link tests, and HostTests, so I clean those up at the same time. Only comments change: no test names, assertions or behaviour. It is probably worth searching the project for any remaining "Job" references.